The main log filter menu and the security (paper) log filter menu are built by two near-identical copies of the same loop. Any fix to ordering, locking or the separator has to be made twice and can drift. The two menus should come from one shared piece of logic and behave identically.

Today LoadMainLogFilter restores MainLogFilter's state. It then sorts its Filters with locked ones first, then by Name, and adds a ToolStripMenuItem for each to MainFilterStripMenuItem. Each item has Tag set to the filter, Checked set from Enabled, and is disabled when the filter is Locked. When any filters are locked, a separator is inserted at index lockedCount. LoadSecLogFilter does the same against SecLogFilter and SecFilterStripMenuItem. LoadMainLogFilter's comment even says it mirrors the instrument log filter. The duplication is the whole problem.

I pull the body into one static helper that takes the filter collection, the parent menu item and the click handler. Both loaders then call it after RestoreState. The separator index still assumes the drop-down starts empty, so I need to check that neither menu has design-time items. A test should confirm both menus get the same order, checked and enabled states, Tag values and separator position as before.